The diary's theory panel tests expect the wrong thing. At progress 3/3 the last item is mission 1's table, which has no text, yet a test expects "Pedir en una cafetería". Another test never checks the text after a second "Understand" click. The tests should match real panel behaviour.

The theory-panel test opens Right/Info/Theory and checks that the progress label reads 3 of 3. It then expects Right/Theory/Text to be "Pedir en una cafetería". At that position the panel shows the last item, mission 1's table, which has no text for this label. The label should therefore be empty. That title string probably belongs to another item or to the mission name, so the assertion tests the wrong thing. I'll make it expect an empty string and add a comment saying why, so nobody later "fixes" it back to a title.

In the star test, the first "Understand" click leaves text starting with "«¿Dónde está". The second click is followed only by the star sprite and starTheory checks. I'll check the text again after the second click and expect it to still start with "«¿Dónde está". That pins down that clicking "Understand" again on the final item changes neither the text nor the earned star. The existing checks remain: the sprite reads diary_star_on and Mission_1's starTheory equals 1.